When a block part is saved with a different flow port and a flow-port stereotype at the same time, the stereotype ends up on the port that was attached before the save. The newly selected port gets nothing. The old port also gets a stereotype the user never chose for it. After saving, the stereotype should be on the flow port the part actually ends up with.

The flow-port stereotype is written to `targetEntity.FlowPort.Instance` near the start of the method. This happens right after the part's name is cleared, and before `tempId` is computed and compared with the incoming `FlowPortId`. When that id differs, `targetEntity.FlowPort` is probably reassigned later in the method. The stereotype has then already gone to the previous port, and the new one never receives it. The order of writes is the cause. The comment above that early assignment even notes that it lands on the old port.

I'll drop the early assignment. I'll set `StereoType` from `sourceViewData.FlowPortStereoTypeId` in the block that already writes `IsConjugated`, `Out` and `Instance.Name` on the port. Keeping all port properties together means they all apply to whichever port is current at that point. I don't want to add a second write after the reassignment, because that would leave the old port modified. That block already dereferences `FlowPort.Instance` for the name, so the old null guard isn't needed there. I still need to check which paths reach that block, so that an unchanged port still gets its stereotype updated.

A test should swap the port and the stereotype in one save. It should check that the new port carries the stereotype and the old port's stereotype is untouched. A second case should change only the stereotype on an unchanged port.